When the interface is in Arabic, the month labels in the monthly leave comparison (the chart labels and the busiest/quietest month text) can show Hijri month names. The data is grouped by Gregorian month number, so the labels must show Gregorian month names.

Right now the loop runs over m from 1 to 12. On each pass it builds a fresh CultureInfo("ar") and calls GetAbbreviatedMonthName(m) on its DateTimeFormat. The default calendar for the neutral "ar" culture is probably not Gregorian. When it isn't, the label for month m is a Hijri month name, while the counts come from curData rows keyed by mn, which is a Gregorian month number. The labels then describe the wrong months, and maxMonth and minMonth inherit the same error.

My fix is to build one Arabic culture before the loop. I look in its OptionalCalendars for a GregorianCalendar, set it as the DateTimeFormat calendar, and take the names from that format. This also stops the culture being recreated twelve times. If no Gregorian calendar turns up, I keep the default, so at least nothing throws. The English branch still uses InvariantCulture. A test should check that the Arabic labels for months 1 to 12 match the Gregorian Arabic abbreviations. It should also check that maxMonth and minMonth carry those names.